Linking a PVG file that carries texture coordinates goes wrong: the plugin should skip past the texture coordinate data and its per-vertex texture indices and still draw the surface triangles in the right place. At present our test fixtures can only produce untextured PVG files, so this path is never exercised. Real textured road and terrain exports need to load and draw correctly.

The test helper WritePvg writes a surface bucket header where the texture coordinate count and the texture index count are always written as zero. The body holds only the points as floats followed by a uint index for each vertex. So no fixture has texture data sitting between the points and the indices, or after the indices. That means a reader that misjudges those block sizes would never fail a test. Handling for textured buckets in the reader probably still needs a look in the PVG parsing code.

I'll add an optional textureCoordinates parameter, defaulting to 0, so existing callers produce the same files as before. When it is nonzero, the header records that count and records a texture index count equal to the vertex index count. The body gets 8 bytes per texture coordinate after the points (two floats) and 4 bytes per index after the vertex indices. Zero-filled bytes are enough, since only the offsets matter. The test should link a textured single-triangle file with an offset of (1, 2, 3). It should then assert that the drawn world points are the offset triangle scaled by METRES_TO_FEET. That pins down that both extra blocks are skipped rather than read as geometry.